Saving FCE data and saving it under a new name can currently only be triggered from inside the view model that owns them. Other parts of the application, such as menus, shortcuts or a host window, need to start these same save flows directly, so both must become reachable from outside.

In the view model namespace, SaveFceData and SaveAsFceData are private. SaveFceData first checks that _model.ObjectiveCriterionSettings and _model.FceDataImported are present and that the imported list is not empty. It then writes to the current file when that file name is an absolute path, and otherwise asks the user for a file name, saving nothing if the dialog is cancelled. SaveAsFceData always asks for a target, and cancelling leaves things unchanged. Outside callers need exactly this logic. I am making both methods public rather than copying the dialog and validation code into another class, because a copy would drift away from these checks.

Making them public leaves the early guard and the cancel paths as they are, so outside callers get the same behaviour as internal ones. The callers in other files still need to be wired up. A test should pin down that calling SaveFceData with empty imported data writes nothing, and that cancelling the dialog in SaveAsFceData leaves the state unchanged.